The UI tests keep re-implementing the same small job of reading one value from the test database. EditTests has its own private helper taking a Session and SQL, SaveTests has one that only ever reads the compound name, and MenuTests reaches into Session.Query(...).Rows(0)(0) inline. The helpers differ slightly: one returns Nothing when no rows come back. I'd like tests to read a single database value straight from the test session in one consistent way, so new tests don't grow yet another copy and the assertions read plainly.

Right now EditTests declares a private shared Value(Session, Sql) that runs Session.Query, returns Nothing if the DataTable has no rows, and otherwise returns the first cell. SaveTests has SavedName(Session), hard-wired to select CompoundName for Name_ID = 1 and index Rows(0)(0) directly. MenuTests does the Rows(0)(0) indexing inline around an IsDBNull check. So there are three spellings of one idea, and they don't agree on what happens when the query returns nothing.

The need is simply that reading "the value this SQL selects" belongs to the test Session, which already owns Query and the database file. I'll put a Value(Sql) method on Session next to Query, documented as the first value the SQL selects, and have every test call Session.Value. I prefer that to promoting EditTests' helper into a shared module, because the call then reads like the other Session operations (Click, Type, Query) and needs no extra argument.

The edge case is the empty result. EditTests' helper returned Nothing for zero rows; I'm choosing to let Session.Value just index Rows(0)(0), so an empty result throws instead of quietly yielding Nothing. Looking at the call sites, every query used is either a COUNT(*), which always yields a row, or a lookup by an ID the fixture is expected to contain, so an exception there would correctly signal a broken fixture rather than let Assert.Equal compare against Nothing and fail less clearly. DBNull stays DBNull, which the MenuTests structure check depends on, since IsDBNull is applied to the returned object unchanged.

What else has to change: the private Value in EditTests and SavedName in SaveTests go away, every call site switches to Session.Value with the same SQL text (SaveTests spells out the CompoundName query for Name_ID = 1 at each of its four uses), and MenuTests replaces its inline indexing. Expected types must stay as they are — 2L and the COUNT(*) values as Long, 60.1 as a Double, "4.75" as a string — because the returned object is the same cell the old helpers returned, so Assert.Equal's comparisons behave identically. I should still check whether any other test file indexes Query results the same way and could move over too.

No new test is needed for Value itself; the existing edit, save, delete and menu tests exercise it thoroughly, and they should pass unchanged in meaning. What they pin down is that Value returns the raw first cell with its database type intact, including DBNull, so that the Long counts, the string pKa value and the Double mole weight all still match.